Assigning 0 to an unset objective_id or state on MissionObjectiveData does nothing today, so the field stays unset and is never written. An explicit 0 should be stored and serialized, so that "set to zero" can be told apart from "never set".

Each setter compares the incoming value against the public getter. That getter returns the backing nullable with ?? 0, so an unset field already reads as 0. Assigning 0 therefore hits the early return: __pbn__objective_id or __pbn__state stays null, ShouldSerialize returns false, the field is dropped from output and no change notice fires. I could add an explicit HasValue check, but comparing the nullable backing field directly is simpler. null == 0 is false for a ulong? or uint?, so the first 0 is stored. A repeat of the same value still returns early without a notice.

The same getter comparison probably exists in other generated-style classes, such as the trait statistics, suntan and visibility types, and those should get the same fix. The comment on objective_id has to be rewritten, because it currently describes the skipping behaviour. A test should check that assigning 0 to a fresh instance makes ShouldSerializeobjective_id and ShouldSerializestate return true and raises exactly one OnPropertyChanged. It should also check that a second assignment of 0 raises nothing, and that Reset makes the field unset again.